When a saved pie chart loads, its stored point-label setting and grouping threshold do not take effect. Labels stay off, and small slices are not grouped as configured. A pie chart should come back from its saved definition showing exactly what the user set.

The pie settings branch builds a PieChartBaseSettings from the settings document and passes it to SetSettings. It then sets ShowDataPoints from displaypoints and writes threshPercent and displayPointsAsPercent into the first series' CustomAttributes. Those three fields are never taken from the settings object just loaded, so they keep whatever values they had before. That is probably their defaults. The stored MinGroupingValue, DisplayPointLabels and GroupByPercent are therefore lost. The label position is never applied either.

My fix is to copy settings.MinGroupingValue, DisplayPointLabels and GroupByPercent into the fields right after SetSettings and before they are used. I will also add PieLabelStyle from settings.DataPointLabelPosition to the attribute string. It is possible SetSettings already handles some of this, and that needs a look, but assigning the fields locally keeps the branch self-contained. The Series.Count guard stays as it is. A test should load a pie chart whose settings have showdatapoints True and mingroupingvalue 5. It should assert that ShowDataPoints is true and that CollectedThreshold reads "5".